When flushPeriod is above 0, log lines are buffered and written only on the periodic timer. Lines logged just before the process exits can therefore be lost. The last entries before shutdown are often the ones needed to diagnose a failure, so buffered lines should also reach the file when the process ends normally.

Today the constructor of LogFileTraceListener starts a Timer that calls Flush every flushPeriod milliseconds, but only when flushPeriod is above 0. Anything buffered after the last tick is lost unless something else flushes the listener before the process goes away. I could rely on callers to call Flush or Close at shutdown, or set Trace.AutoFlush, but that undoes the buffering. Subscribing to AppDomain.CurrentDomain.ProcessExit inside the same flushPeriod > 0 branch handles every host without caller cooperation. When flushPeriod is 0 or less, lines are already flushed at once, so that path needs no hook.

Edge cases: the timer may fire at the same moment as the exit handler, so Flush probably needs to tolerate concurrent calls; that still needs a look. If the listener was already closed, Flush must not throw. The handler keeps the listener alive for the life of the domain, which is acceptable for a long-lived listener. ProcessExit does not run on a hard kill. A test should write a line with a long flushPeriod, let the process end normally, and check that the line is in the file. I also update the class summary to mention the flush at process exit.